Overlay text blocks such as the toast keep a stale width when only the screen width changes. Re-sending the same content at the same font size and screen height leaves the block laid out for the old width, so after a horizontal resize or aspect change the block is too wide or too narrow. The layout should follow the current screen width whenever it changes.

In NativeOverlay, each block's update returns early when the content matches b.Last, the font size is approximately b.LastSize, and Screen.height equals b.LastScreenHeight. The layout width is computed as Screen.width times b.WidthFraction, but the width is not part of that check. So when only the width changes, with the same content, the early return skips the recomputation and the block keeps the old size. The fix is to add the screen width to the cache key. I'll add a LastScreenWidth field on the block, compare it alongside the height, and store it with the other cached values.

I'm keeping the cache rather than dropping it. It exists to avoid re-layout every frame for unchanged content, and widening the key fixes the staleness at no real cost. The hidden-block path sets b.Last to null, which already forces a relayout the next time the block is shown, so it needs no change. I'll update the field comment to say the key includes both screen dimensions. A test should set the toast, then change only Screen.width to 1000 and send the same content again. It should assert that the block's sizeDelta.x becomes 450, which probably reflects a toast WidthFraction of 0.45.